The deposit and non-guaranteed letter texts typed in the Property Letters screen never reach the printed letters. The advance deposit letter header and the confirmation letter look for text under different form codes than the screen saves. They should use the same texts, so hotel staff's wording actually prints.

RegConfirmDeposit builds the deposit letter header by calling WithLetterText on the folio header with form code "ADVDEP". The other letter lookups probably use "ADVDEP" and "NONGTD" too: FormTextLetterADVDEP, FormTextLetterNONGTD and GetConfLetterID, which picks CXL, the deposit letter, GTD or the non-guaranteed letter. The letters screen stores its texts under "ADV" and "Non-GTD". So a deposit letter reads an empty row, or a stale one, instead of what staff typed.

I could translate codes at read time or migrate the stored rows. The simpler fix is to make every reader use the codes the screen writes. That means "ADV" here and in the summary comment, plus the matching changes in FormTextLetter callers and GetConfLetterID. The existing tests seed FormText with the old codes, so they need updating. A screen-level test should type both texts, reopen the screen and check that one row exists for each code. It should also check that GetConfLetterID returns the ID of the hold text for status 4 with no deposit, and of the deposit text for status 3 with a deposit. Existing databases holding "ADVDEP" rows probably still need a look.